The return type of `FormBuilder.FieldNames` is changing away from a plain string array. The "Formularfeld hinzufügen" flow in the main window has to keep building and behaving the same. It must still know which field names already exist in the loaded PDF when a new field is created.

`FieldCreate` returns early when `_bytes` is null. Otherwise it reads the existing field names with `FormBuilder.FieldNames(_bytes)` and stores them in a variable explicitly typed `string[]`. Once `FieldNames` returns some other collection, that declaration stops compiling. I don't want this call site to repeat whatever concrete type the helper picks, so I'm switching it to `var`. It then follows the helper's signature, and the next change to the return type won't break it again. Converting back to an array with `ToArray()` would also compile, but it just copies data to satisfy a type annotation.

I still need to check how `existing` is used further down in `FieldCreate`, probably for name-collision checks or name suggestions. Anything array-specific, like `.Length`, indexing or passing it to a parameter typed as `string[]`, has to work with the new type. Any other callers of `FieldNames` need the same review. A test should cover adding a field whose name is already taken, and confirm it is handled exactly as before.